The place-components command cannot run at all where the WPF window assemblies are unavailable, for example under a test harness or a host without WPF. Because DoWork refers to the window type directly, the failure occurs before any of its work begins. The "截止阀" family load, the view check and the external-event setup should still run in that situation. Only the step that shows the window should fail, and that failure should go through the command's usual error handling. Window behaviour where WPF is present must stay exactly as it is.

Right now DoWork declares a `PlaceComponentsForm` local and builds the window inline inside its try block. It sets `layoutCmd.form`, the owner, the manual startup location at 225,150, and shows it modeless. Because the method body names the WPF window type, the runtime probably has to resolve that type before DoWork can execute. Where WPF cannot load, the exception is raised before the first statement runs. So `JtFamily.Load` never happens, and the catch block that fills errorMessage and shows the dialog is never reached.

I will move the whole window block into a private static helper, `ShowPlaceComponentsForm`, and call it from the same spot inside the try. Resolving the window type then happens only when the helper is entered, and that call sits inside DoWork's try. A failure there probably lands in the existing catch like any other exception. The helper takes errorMessage and userMessage as out parameters and passes them straight to the form constructor. That keeps the current behaviour where they are reassigned and the earlier load message is discarded. The helper needs no instance state, so it can be static. I'm choosing this over wrapping the call in a separate try or a reflection-based load, because the existing error path already does what I want.

One thing this does not fix on its own: `PlaceComponentsMethod.form` is typed as the window class. Assigning to it and the `form.Visibility` call in its placement code would drag WPF back in. So that field becomes dynamic, and the re-show moves into its own small method there too. CheckInfoCmd has the same pattern and gets the same treatment. A test should check that without WPF, DoWork still loads the family and reaches the catch path. With WPF, the window should open at 225,150 and `layoutCmd.form` should be set.